Submitting an order to GYYT (国洋运通) through `LogisticsService.SubMit` needs to work end to end, and nothing covers it today.

A caller sets `LogisticsCompanyEnum.GYYT` and supplies the account fields `CostomerCode` and `AccountToken`. The order should then go as a `createOrder` request to the configured submit address, carrying one package in the order list.

The reply must be read per order:
- When the package is accepted, its bill id becomes the tracking number.
- When the package is refused, the result fails with the carrier's own message, even if the overall reply says success.

Without this, GYYT orders can't be placed reliably.

The tests for this SDK write a JSON config file per carrier into a temporary directory. Each file holds a code, an enabled flag, empty channels and a `Service` block with URIs pointing at the local test host. Each carrier is then exercised against a `LocalServer` that returns queued answers. RENLALOR and SuDiJFK already have config files there; GYYT has none. So the first need is a GYYT config whose `Service` has a `SubmitUri` ending in `gyyt/order`, so that `SubMit` has somewhere to post.

The request body is built by a dedicated GYYT helper. It takes `customerCode` and `verifyCode` from the same account fields the GYYT channel and label calls use, `CostomerCode` and `AccountToken`. It fixes `method` to `createOrder` and wraps a single package in `orderlist`:
- `orderno` comes from `PackageNumber`.
- `channelcode` comes from the request's `ChannelCode`.
- The recipient and address fields are mapped from the order.
- Weights are divided by 1000.
- The package carries a `goodslist` built from the order details.

I keep one package per call because `SubMit` handles one `RequestSubData` at a time, even though the carrier's format is a list.

The tricky part is the reply. The envelope has its own `status` and `errormsg`, and each entry in `orderlist` carries its own `status`, `errormsg` and, on success, `billid`. A reply can therefore report status 1 at the top while the single order inside has status 0. The result has to be decided from the order entry, not just the envelope. Otherwise a refused package would come back as success with an empty tracking number. On success `TrackingNo` takes `billid`; on refusal `ErrorMessages` takes the entry's `errormsg`.

The test should queue exactly these two answers on a fresh port (18116) and check the following:
- The first call posts to `/gyyt/order` with `method` `createOrder`, `customerCode` `C7`, and the first `orderlist` entry carrying `orderno` `P7` and `channelcode` `CH7`.
- The first call succeeds with `B1` as the tracking number.
- The second call, whose envelope says success but whose order says "no channel", fails with exactly that message.

The fields asserted on the sent body are the ones GYYT needs to accept the order at all, so those are what the test checks.